The local variable that holds the "mmfust" column value is misspelled as `mmFuht`, which breaks the naming pattern of its neighbours `emFust` and `fusthuur`. Please rename it so the code reads consistently and is easier to search and maintain. Behaviour must stay exactly the same.

In this block each row value is read into a decimal local: `fusthuur`, `emFust`, and one read from the "mmfust" column that is currently named `mmFuht`. That local feeds both the `Math.Abs(...) > Decimal.Zero` check and the `NettoUmsatz` of the position whose `ArtNr` is "mmFust". The typo does no harm at runtime, but it is the odd one out, and a search for "mmFust" misses it. Renaming it to `mmFust` matches the column name, the ArtNr string and the sibling `emFust`.

The variable is local, so the only places to update are its declaration, the condition and the initializer. Nothing outside this scope should change. The column key "mmfust", the ArtNr, `IsGemeinkosten` and `BtwCod = 2` stay as they are. A test is hardly needed; a successful compile confirms no reference was missed. A test that checks a nonzero mmfust row still produces an "mmFust" position with the same amount would also cover it.